Four private constants in the class that registers the Explorer "Show/Hide Known File Extensions" and "Show/Hide Hidden Files" context-menu entries for directory backgrounds have a typo in their names. They read "EXPlORER" with a lowercase "l" where "EXPLORER" is meant. The XML doc comments that point at them carry the same misspelling. This is hard to read, hard to search for, and breaks the all-caps convention the other constants follow. The names should be spelled correctly everywhere they appear. The registry paths and the behaviour of the registration code must stay exactly the same.

The class defines private string constants holding registry paths under HKEY_CLASSES_ROOT for the context-menu entries. Two are for the "Show/Hide Known File Extensions" directory-background key and its command subkey. Two are for the "Show/Hide Hidden Files" directory-background key and its command subkey. The registration method passes each one to Registry.ClassesRoot.CreateSubKey with RegistryKeyPermissionCheck.ReadWriteSubTree. If the returned key has no default value, the method fills it in and then closes the key. The command subkeys get a command string built with a StringBuilder.

All four directory constants are spelled "EXPlORER_…", with a lowercase "l". The library-related constants next to them are described as "Library file extensions" and "Library hidden files", and are probably spelled in plain capitals; I still want to confirm that. The lowercase letter looks like a slip of the shift key. It makes a search for "EXPLORER" miss these four names. Two doc comments also mention the misspelled names in "Sub key of …" text, so the typo spreads into the documentation.

The fix is a pure rename: EXPlORER_DIRECTORY_HIDDENFILE_EXT, EXPlORER_DIRECTORY_HIDDENFILE_EXT_COMMAND, EXPlORER_DIRECTORY_HIDDENFILE and EXPlORER_DIRECTORY_HIDDENFILE_COMMAND each become the EXPLORER_ form. I update the two doc comments and the four CreateSubKey call sites in the registration method at the same time. The string values stay exactly as they are: the registry paths, including the slash in "Show/Hide", are what Windows and any existing installations rely on. Touching them would orphan keys already written on users' machines.

I considered also renaming to a different scheme or merging the constants into a lookup structure, since the directory and library variants follow a clear pattern. That would widen the change well beyond a typo fix and mix a refactor with a cosmetic correction. It would also make review harder. Keeping the scope to the misspelling keeps the change obviously behaviour-neutral.

The constants are private, so nothing outside the class can reference them and the compiler will flag any usage I miss. I still want to search the class for every remaining "EXPlORER" occurrence, for example in an unregister or removal routine that deletes these same keys. Comments and strings would not be caught by the compiler. Because C# identifiers are case-sensitive, I must make sure the new names don't collide with an existing constant of the same spelling. A successful build is enough to confirm that.

No new behaviour needs testing. The useful check is that the build succeeds and that the registration still creates the same keys under HKEY_CLASSES_ROOT with the same default values. If there is a test that asserts the registry paths created by the registration method, it should pass unchanged. That would pin down that only the identifiers changed and not the path strings.